The match clock's accumulator field in OnePlayerManager is called `asd`, a meaningless name that tells a reader nothing about what it does. It should be renamed to say what it is. Tests that reset the clock must keep working.

In OnePlayerManager, Update grows `asd` by 0.1 times Time.deltaTime whenever play is live. Play is live when the game has started and none of throwBall, outBall, timeUp or halfTime is set. Once `asd` reaches 0.06, it resets to zero and SetTimer advances the displayed minute and second. So the field is the sub-step accumulator of the match clock. The comment above it already has to explain this at length because the name gives no hint. Renaming it to `clockTime` makes its role plain next to `minute` and `second`. I am keeping the logic, the 0.1 rate and the 0.06 threshold exactly as they are, and rewording the comment to use the new name.

The field is public, so every reference elsewhere must follow. The GameTest helper that sets minute and second also zeroes `asd`, and it needs to write `clockTime` instead. Other scripts, and any serialized inspector value under the old name, still need a look. A renamed public float probably loses its saved scene value, but since the code resets it at runtime anyway, that is harmless. The test should still confirm that setting minute and second with `clockTime` at 0 leaves the next step a full interval away.